The startup method of DeletedTaskCleanup is harder to read than it should be. It stores the background pass in a throwaway local before returning it, and it passes an explicit empty argument array to the warning log. Simplify it so it reads idiomatically, with no change in behaviour.

Right now the start method builds the whole cleanup pass with Task.Run, passing ct, and stores it in a local named item. Then it returns item. The local adds nothing, because the comment already says the returned task is the pass the host awaits. Returning Task.Run directly makes that clearer. In the catch block, _logger.LogWarning gets Array.Empty<object>() as its args. The params overload already handles a missing argument list, so the explicit array is just noise and can go.

Neither edit should change behaviour. The same task is returned, ct still cancels the pass, and the warning text and exception stay the same. The skip-on-read-failure, no-retry behaviour is untouched. No other code needs to change. The existing tests should still pass as they are. If any are missing, I'd want one that checks the returned task finishes only after the pass. Another should check that a failed inventory read logs that warning together with the exception.